Several test classes each build their own "returning player": a fresh game run to the Compose scene, whose persistent folder is then copied so the next start reaches the menu. Some cache that run and some repeat it on every call. The code is duplicated and slow. All of them should use one shared way to get a copy of a player past the first start.

This file's Viewer class holds a lazily built player. It starts a GameSession, waits for GameEnums.Scenes.Compose and keeps game.Persistent. MenuPlayer then copies every file of that folder into a new temp directory named "game-test-" plus a GUID. InPicture and SharingTests repeat the same lazy-plus-copy code. MenuTests caches a player but also waits 10 extra frames first. SubscriptionTests and MusicTests run the first start again on every call, with no copy and no caching. Those repeated runs are probably the main cost. The slight differences also mean each suite tests a slightly different "returning player". I'm sending all of them through one helper, StartTests.ReturningPlayer(). I still need to check that it keeps the behaviour these callers rely on: one cached first start, and a fresh copy for each call, so tests that change the folder, like MenuTests' `before` hook, don't leak into one another.

With that helper, Viewer.MenuPlayer and its lazy field go away. ColouringTests.Open falls back to the shared helper when no persistent folder is passed. TutorialTests.SettingsOpensTheTutorialAgain must also switch from Viewer.MenuPlayer, because it calls it directly. MenuTests drops its Frames(10) wait. I should confirm the shared first start still gives a folder whose next start reaches the Menu. That is the assertion every caller makes right away through WaitForScene(Menu), so the existing suites are the test. Each should still reach the Menu, and two tests that write to their copies should not see each other's changes.